The launcher has a table of stage bootstrappers that it can run directly, each with the view-element types its scene needs and a step that fills the scene in. None of the XRPsys vision tasks is in that table: the base task, acuity, CSF, fixation stability and global motion. So a battery with XRPsys stages cannot be launched or exercised end to end. Each of these bootstrappers should be runnable. Tasks that wait for a fixation should get one from the mouse instead of a real eye tracker, so that their trials can actually proceed.

The table in the launcher maps a bootstrapper name to the view-element types it needs and a fill callback; the existing entries, like the Back2/MuriHub one, use this to set their scene up. I plan to add one entry per XRPsys bootstrapper, each carrying that task's ...TaskControllerViewElements type. One fill method, FillXRPsys, is enough for all five, because what differs between them is whether the scene carries an eye-tracking view. Fixation stability's view derives from XRPsysEyeTrackingTaskViewElements; the others probably use the plain view. So the method looks for that component with GetComponentInChildren(true), which also finds inactive objects, and returns early when it is absent.

When the eye-tracking view is present, the EyeFixationTracker points at a real eye tracker that cannot run here. I would rather not add a separate mouse-driven tracker, because the view already holds an eyeTrackerProxy, an EyeTrackerWrapper. So I destroy the real tracker's GameObject with DestroyImmediate, hand the proxy to the fixation tracker, and put the proxy in debug mode. In that mode the mouse position stands for the gaze, and the input script's mouse action moves it. A gaze ray needs something to hit, so the fixation target gets a collider and is placed at (0, 0, 5), five units ahead of the camera, in line with a pointer at 0,0. That assumes the camera sits at the origin looking down +z, which is worth confirming. It also uses AddComponent<Collider>(), and Collider is abstract, so I need to check whether a concrete BoxCollider is required.

A test should run an example battery through every stage's bootstrapper and pin down each part's trial count, number correct and final difficulty. It should also check that a look away of the mouse registers as a fixation break on fixation stability's first trial.